The INI helper code in the updater is hard to read and carries leftover clutter. Local variables have vague names like tmpString, tmpInt, test and stractPath. Some locals are assigned and never used, such as the result of WritePrivateProfileString and an extra count in isInIni. Several lists are created empty and then immediately overwritten. I want this cleaned up so the intent is obvious to the next person who has to change the update comparison. The behaviour of writing, reading and comparing the INI files must stay exactly the same.

Right now IniWriteValue stores the return of WritePrivateProfileString in a local called success that nothing reads. In IniReadAll, the values array is declared as null and then assigned on the next line. fillNewIniFile takes a parameter called stractPath, which is an unclear name. It builds the path from "Identify-Airbag-System" onward into tmpString, character by character, using tmpInt as the index. compareIniFiles creates two empty lists and then replaces them with the results of IniReadAll. Its loop variable is called test. isInIni computes result.Count() into count, but then calls result.Count() again in the condition and never uses count.

Nothing is broken in behaviour. The problem is readability. The names don't say what they hold, and the dead assignments suggest logic that isn't there. Someone reading success might think the return value is checked. Someone reading count might think it matters.

I'll keep this to renames and removing dead locals. The folder parameter becomes folderPath, and the comment above the directory scan is updated to match. tmpString becomes relativePath, because it holds the part of the file path starting at "Identify-Airbag-System". tmpInt becomes charIndex. In compareIniFiles, test becomes serverFile, and the two lists are initialised directly from IniReadAll. The unused success and count locals go away, with the P/Invoke call and the query left as they are.

I'm deliberately not rewriting the character loop as a Substring, even though it invites that. The loop's behaviour when IndexOf returns -1 has to be kept: it starts at index -1, and file[-1] throws. A Substring would behave differently, so that belongs in a separate, intentional change. I'm also not touching the split on '=' or the UPDATE.INI check. The comments already describe their quirks, and behaviour must not move.

The edge cases to preserve are these. relativePath must still be reset to "" after every file, including files that rightDataType rejects, so the reset stays where it is inside the loop. Also, result.Count() in isInIni is still evaluated by the condition, so dropping count changes nothing observable. fillNewIniFile is public, and renaming its parameter only matters to callers that use named arguments. That probably affects nothing, but I should search for named-argument calls to be sure. No other files need to change.

There is little new to test. A good check is to generate an INI with fillNewIniFile from a fixed folder tree, both before and after the cleanup, and confirm the output is byte-identical. I should also run compareIniFiles on a pair of INIs and check that it still returns the same server entries. That includes the UPDATE.INI entry being listed even when it matches locally.